The checksum classes in the cash journal (Kasse) mark a position as modified inconsistently. Some use istVeraendert, some Edit and some Bearbeitet. This happens when a checksum is written or a deviation is flagged. Every class should mark these changes the same way, as changes made by the program and not by the user, so that persistence behaves uniformly.

Right now this class (Kjkm) sets pos.Status = ElementStatus.istVeraendert in two places. One is when it writes the checksum fields: it resets kjkm_abweichung to false and fills kjkm_pruefsumme and kjkm_vergleich. The other is _TrageAbweichungEin, where it sets kjkm_abweichung to true. Sibling classes do the same job with Edit or Bearbeitet. Some of them carry a comment saying the status exists so the row is always written, including by the standard DB implementation. Three names for one intent is the problem. I also want the status to say that the program changed the row, not the user. So I am switching every one of these assignments to ElementStatus.GeaendertProgramm.

I am not picking one of the existing three values. None of them tells a program change apart from a user edit. The status enum is probably being consolidated elsewhere too, since Filtertyp members such as AND, ODER and UND are being renamed to Und and Oder in the same sweep. What still needs a look is how the save path treats GeaendertProgramm. It has to persist such rows just as it persisted the old values, which matters most for the standard DB implementation that the comment mentions. A test should compute checksums and flag a deviation on a Kjkm position. It should then confirm that the status is GeaendertProgramm and that _SpeicherePruefsummen and _SpeichereAbweichungen actually write the row.